The test that checks wide band matrices (2 rows by 40 columns, bandwidths 0 and 39) keep their last columns through Clone is more convoluted than it needs to be. It builds two real and two complex matrices for no clear reason, and some values it writes are zero, so a lost element could go unnoticed. It should be a plain, single-case check where every element counts.

Right now BandMatricesWiderThanTallHoldTheirLastColumns fills arrays of two Matrix and two ComplexMatrix objects. The values are k * 100 + j and Complex(k, j), and the check runs inside an outer loop over k. The second copy adds nothing the first does not already test. Worse, for k = 0 the real value at column 0 is 0 and the complex value there is Complex(0, 0). Fresh storage is zeroed, so that position would pass even if Clone never copied it. The nested loops also make it harder to see that the point of the test is the columns beyond the row count.

I will keep one real and one complex matrix of the same shape and fill row 0 with j + 1 and Complex(1, j). Every entry is then nonzero and different from the others, so a dropped or shifted element fails the test. I clone each once and assert all 40 columns. The tridiagonal part that follows stays as it is. In the complex tridiagonal code, I will also reword the comment about super diagonal sizing so it states plainly that the super diagonal holds as many elements as the diagonal. The allocations do not change.